A GetUrls step of the Custom type cannot follow links that were picked in the editor. Picking stores each link as an XPath such as /html/body/ul/li[2]/a, but the engine treats every "@"-separated entry as a literal web address, so these entries fail to load. Custom lists should accept picked link XPaths, resolved against the current page, alongside plain addresses.

In GetUrls, the Custom case splits param on '@', drops blank entries, and adds each remaining entry to urls unchanged. When the editor fills the list by point-and-click, the entries are XPaths, not URLs, so the gather step ends up navigating to strings like "/html/body/ul/li[2]/a". The SingleUrl case already resolves one link XPath against doc and pageUrl. Rather than duplicate that lookup, I can send any entry that starts with "/" back into GetUrls as SingleUrl with the same pageUrl, doc and loopIndex, and keep adding other non-blank entries as literal addresses. The drawback is that a site-relative address beginning with "/" would be read as an XPath. That seems acceptable, since picked links always take that form. I also update the summary comment so it describes both kinds of entry.

Order matters. Entries are handled in list order, so a test should pick li[2] and then li[1] on a list page and check that the gathered titles come out as "Item B" then "Item A". Blank entries must still be skipped.